This client class for the KsoRcaus WCF service has small readability problems. It carries two using directives it never uses, one field name breaks the casing of the others, and there are a few roundabout constructs. These are a redundant type check when wrapping parameters, temporary locals that are returned immediately, and parentheses around a thrown exception. The code should be simplified so it is easier to maintain, and behavior must stay exactly the same.

The class imports System.ServiceModel.Channels and System.ServiceModel.Dispatcher, but probably nothing in it uses them. I still need to confirm that with a build after I drop them. The error-text field g_Txterror has a capital letter in the middle, unlike g_data_in, g_host and g_port. I rename it to g_txtError and update its two uses in the login path, the out argument to ProgramLogin and the COMException message. The field is private, so nothing outside the class should depend on the name. I also remove the parentheses around the thrown COMException, which are just noise.

Where parameters become sParams, the condition checks Params is object[] && !(Params is DBNull). A DBNull can never also be an object[], so the second test is always true and I can drop it. DBNull has already been replaced by "" above that line, and that value still gets wrapped as a one-element array. An actual object[] is still cast, and any other scalar is still wrapped. In the BuscarFechaServidor and GenerarRMT wrappers, the local variable adds nothing, so I return the call result directly. The surrounding FaultException handling stays as it is. A test should pin down that a single value becomes a one-element array, that an object[] passes through unchanged, and that a login result of 1 still throws COMException carrying the error text.